In the participant form, a member whose full name matches anyone already taking part in the current event disappears from the member list and can never be added. Picking a person who has no membership row, or more than one, crashes. A failed save is only written to the console, so the user sees nothing, and the form afterwards shows changes that were never stored. Members who share a name should stay selectable until each of them takes part. Persons with zero or several memberships should be addable. A failed save should be reported and leave the form showing only what is really stored.

Today both member queries, the unfiltered one restricted to Pers_Status == 1 and the one filtered by club through Mitglied and iVerein_ID, select p.NameGesamt. They then call Except against the NameGesamt of every person who has a Teilnahme row for GlobalVars.VeranstaltungsID. Except works on strings. So if one "Müller, Hans" takes part, every other "Müller, Hans" vanishes from the list, and equal names fold into one entry. When a name is chosen, AuswahlMitglied loads every person with that NameGesamt. It then fetches that person's Mitglied row with Single(), which throws when the person has no membership or more than one. The save helper catches every exception and only writes it to the console.

The root cause is that "already takes part" is decided by name instead of by Pers_ID. I could keep Except and widen the projection to IDs, but the list box holds names and the selection is looked up by name anyway. So I put the test into each query's where clause instead: no Teilnahme row may have this person's Pers_ID and the current Ver_ID. Then I apply Distinct to the names, because the list should still show one entry per name. That entry stays as long as at least one person with that name is not yet taking part.

The same ID-based condition goes into qPerson in AuswahlMitglied. Otherwise a repeated pick of a shared name would find the already-added person again. The loop still overwrites Pers_ID and inserts only the last match. With the new filter, each pick adds one more of the remaining namesakes, and the name drops out of the list once all of them take part. I update the comments so they say this. The count that uses Count() and the later foreach still run separately against the database, and I leave that alone.

For the membership lookup I take the row with the highest Funktion_ID using FirstOrDefault, so a person in several clubs counts by their strongest function. A person with no Mitglied row gets null, which I treat as a plain member. The "M" check now requires qMitglied to be non-null before testing Funktion_ID > 1. Without a membership, Ver_Funktion stays null, just as it does for Funktion_ID 1. The age comparison against GlobalVars.MaximalAlter stays strictly greater-than.

For the save helper I show err.Message in a MessageBox. I also replace GlobalVars.DB with a fresh KanuControlDB on GlobalVars.connString. A LINQ to SQL context that failed to submit keeps its pending inserts and would try them again on the next SubmitChanges. Dropping the context discards them, so the refresh the callers do afterwards reads what is actually stored. Other forms are moving to the same pattern of resetting the context after a failure. I still need to check whether this form keeps entities from the old context in fields or bindings that would now be detached.

Tests should pin down several cases. Two persons share a full name and one already takes part: the name stays listed once, and choosing it adds the second person. After that the name disappears from the list. A person without a Mitglied row can be added without an exception and gets a null function. A person with two memberships is judged by the higher Funktion_ID. A forced save failure shows a dialog, and a fresh read shows nothing of the failed change.